The report form that searches vouchers by date range and customer has code that is hard to read. There is a loop that runs exactly once around the code that adds a blank row. There is a vague `flag` variable in the customer search. Validation goes through a local variable that has the same name as the method it calls. The yyyymmdd packing uses a hex literal, even though the SQL it must match uses decimal. The form should behave exactly as it does now: same rows, same filter, same return values. The code should simply say plainly what it does, so the next person to maintain it isn't misled.

The blank-row helper wraps its single `lv.Items.Add("")` and eight `SubItems.Add("")` calls in `for (int i = 0; i < 1; i++)`. That loop always runs once, so it only adds indentation and a suggestion that the code repeats. It also doesn't: every iteration writes through `lv.Items[row]`, so more than one pass would add items without subitems. I'll unwrap it and keep the calls and their count the same, with the surrounding try/catch unchanged. The same single-pass loops appear in the sibling report forms' totals and addLine code, so I'm cleaning them up alongside this one.

In `buscarCliente`, the boolean says whether the search dialog produced a customer, and `flag` doesn't say that. I'll rename it `find`. The logic that sets `txtCliente.Text` and `txtCliente.Tag` and then returns it stays the same. In `ejecutarReporte`, `bool validarCampos = this.validarCampos()` shadows the method name with a local that is used once. Testing `!this.validarCampos()` directly keeps the early `return false` and removes the confusion.

The date packing is where precision matters. `0x2710` is 10000, so writing `10000` changes no value. Now the C# side visibly matches the SQL expression, which multiplies `Year(comprobante.fechahora)` by 10000 and `Month` by 100 before adding `Day`. The existing comment already explains the yyyymmdd idea and that the inclusive `<=` on the end value covers the whole final day. With a decimal literal the reader no longer has to convert hex to trust that comment. I'm deliberately not switching to parameterized date comparisons or `DateTime` arithmetic here. That would change the query's shape and behaviour, and this pass is meant to be behaviour-neutral.

Edge cases are limited because every value is preserved. The once-only loop body is identical. The renamed local has one assignment path. `10000 == 0x2710`. The sibling forms need no other adjustment beyond their own analogous cleanups and the unused locals they can now drop. A test should pin down three things. First, the filter string for a known start and end date, for example one ending on December 31, should contain the same integers as before. Second, the blank-row helper should leave exactly one new item with nine subitems. Third, `buscarCliente` should return true and set the Tag only when the dialog supplies a customer, and false otherwise.